Several test classes each carry their own reflection helper for running a screen's or panel's non-public method, such as a button handler, a confirm callback or a listener registration. Some are named Press, some Call, and a few tests inline the reflection lookup. They differ in binding flags and return type. I want one shared way, on the game-session test fixture, to invoke such a method by name, used by every test. That removes the duplicated copies and the System.Reflection imports, and keeps the lookup rules the same in all the tests.

Right now the hero tests define a Press helper that looks up a private instance method on the target's runtime type with NonPublic and Instance flags, invokes it, and returns the result. The friend-and-rank and arena-and-tower tests each have a private static Call that also includes Public in the flags and returns nothing. The start test calls GetType().GetMethod("OnAddListener", ...) directly and passes null arguments. The mothership test uses typeof(SlotMachinePanel).GetMethod("BtnClick", ...) on a freshly added component. That makes four spellings of the same operation, each needing its own using of System.Reflection.

The fix is a single static Call on GameSession, which every test already uses for RunFramesUntil. Every call site can then read as GameSession.Call(target, "Method", args...). The lookup has to cover what all the current callers need, so it should search instance methods, both public and non-public, on the target's runtime type. That is the widest of the existing flag sets, and it still finds the private handlers Press was reaching. For the mothership case, the runtime type of AddComponent<SlotMachinePanel> is SlotMachinePanel, so resolving by GetType() gives the same method as the typeof lookup did. A method declared private on a base class would not be found this way, but none of the handlers named here seem to need that.

I am not keeping Press as a thin wrapper in HeroTests, and I am not leaving it internal there for the others to share. Its name fits buttons but not listener registration, and GameSession is the fixture all these classes already depend on, so that is where it belongs. As far as I can tell, no hero-test call site uses the returned value. The shared helper can return void or object. Either works, as long as the arguments pass straight through.

The edge case I need to watch is argument passing through params. The reform confirm is run as Call(SoulCtrl.Instance, "request_reform", new object[] { null }). Because an object[] is passed explicitly, it becomes the argument array itself, which means one null argument. That is what the callback expects, and it must keep working. Calls such as Call(view, "InitData") pass an empty array to a parameterless method, which Invoke accepts. The start test's old null argument array becomes that same empty array.

While I am in the hero test I also drop its explicit reset of soul.equips to "0,0,0,0,0,0". The test should probably rely on the role the session starts with, but I still need to check that souls[0] starts with nothing equipped, so the quality and refactor steps behave as before. No new test is needed for the helper itself. The existing flows already pin it down: the reform request reaching the server with the soul's id, the refactor roll and kept-roll requests, the friend apply, pass, delete and search requests, the arena refresh, the tower challenge, and the slot machine's one-draw request should all still pass unchanged through the shared call.